The Common test class still carries two tests I want retired: the one checking that NullValueDictionary returns null for a missing key and keeps a single key after overwrites, and the one checking that WeakEventSourceWithArgs raises only to live subscribers. The weak-event test depends on forcing garbage collection, which makes its outcome hard to rely on. The class should keep only its remaining collection tests, and it should build cleanly with no unused imports left behind. This goes with similar trimming across the app, settings and server tests.

Today the class defines a small item type with Name and Rank and a collection test that checks the added count and the rank order through Enumerable.Range and Select. Next to it are NullValueDictionaryGivesNullForAMissingKey and WeakEventSourceRaisesToLiveSubscribersOnly. The second test needs more than a single method. A NoInlining helper, SubscribeCollectable, subscribes a Subscriber so it can become unreachable. Then GC.Collect and GC.WaitForPendingFinalizers are supposed to reclaim it before "first" is raised. Whether that object really gets collected is up to the runtime, so the assertion that only "first" arrives rests on something the test cannot fully control.

I could tag both tests with a Skip reason instead. That would leave the helper, the nested Subscriber class and their imports sitting in the file as dead weight, so I'd rather delete the tests along with the helper and the class. Once they are gone, nothing in the file uses System or System.Collections.Generic: EventArgs, EventHandler, GC and List<string> only appear in the removed code, so both usings go. System.Linq stays because the collection test still calls Enumerable and Select, and System.Threading.Tasks stays too.

The other test files get the same treatment: each test comes out together with whatever only it used, such as the host constructor, the AesCrypto helper, and the unused usings. I still need to check whether NullValueDictionary and WeakEventSourceWithArgs are covered or used anywhere else, but that is separate from this file. What has to hold afterwards is that the project compiles and the remaining collection test still passes unchanged.